The server test suites number their tests J1 to J19. The numbers appear in the class summaries ("J1–J8: …"), in method names like J1_dispatch_… and J6_manage_…, and in the module IDs and scheme names the tests save ("J2", "GoodsOutputJ4", "RptJ10", "字段方案J3"). They refer to a numbering that nothing in the code explains, and they make the tests awkward to renumber, split or reorder. The names should describe what each test checks, and the fixture identifiers should describe the scenario. Test behaviour and assertions must stay exactly as they are.

Every test class in this suite carries a J-number scheme. ActionTests says "J1–J8" in its summary, ReportTests says "J9–J12", OutputItemTests says "J13–J14" and HelperTests says "J15–J19". Most test methods start with the matching prefix, though Scheme_by_user_ignores_public_schemes_where_the_IsPublic_column_is_missing has none. The numbers also leak into data. In ActionTests, modules are saved as "J2", "J2b", "J3", "J5", "J6", "GoodsOutputJ4" and "GoodsOutputJ5", and one scheme name is "字段方案J3". The report tests build instances with IDs like "RptJ9", "RptJ10" and "RptJ15". The descriptive part of each method name already says what the test checks, so the prefix adds nothing a reader can use.

My plan is a rename in two layers. First, I drop the J-range from each summary and strip the prefix from each method, then capitalise the first word: Dispatch_returns_…, Scheme_lists_…, Manage_sets_default_…, and so on. Second, I replace the numbered module IDs and scheme names with short descriptive ones. In ActionTests that gives "RptLists", "RptListsNoPublic" (for the test that drops the IsPublic column), "RptFields", "RptSave", "RptManage", "GoodsOutputSaveAs" and "GoodsOutputSave". The scheme "字段方案J3" becomes plain "字段方案". In the other classes, "RptJ9" becomes "RptLoad", "RptJ10" becomes "RptResult" and "RptJ15" becomes "RptStockOccupy".

I could leave the data strings alone and only rename the methods. But then "J2" would stay a meaningless module ID, and the numbering would survive in the database rows. A reader tracing a failing query would still meet it. Renaming both layers removes the scheme entirely.

The main risk is that these strings act as isolation keys. The tests share the "ERP" collection and one database, and scheme lists are filtered by ModuleID and UserNo. Each test therefore needs its own module ID, or List and SelectSchemeByModuleIDAndUserNo would return another test's schemes. I have to keep every new ID distinct across all the classes. "RptLists" and "RptListsNoPublic" must not collide, and neither may "GoodsOutputSave" and "GoodsOutputSaveAs". Those are exact string comparisons, so they are fine. The "GoodsOutput" prefix probably matters too. The public-copy behaviour keyed on SaveToSchemeGoodsPublic may depend on the module being a goods-output one, so I keep that prefix rather than inventing a new shape.

The scheme name needs care as well. SelectSchemeFieldBySchemeName looks schemes up by name alone, with no module filter. Dropping the "J3" suffix leaves "字段方案", which must not match a scheme another test saves. The other tests use names like "个人方案", "保存方案" and "配货单货品字段选择", so "字段方案" should still be unique. I'll grep the suite to confirm. Each ID has to change at every use within its test: SaveAs, List, Ok payloads, DropReportData, GetReportDataByPageIndex and GetID. A missed one would silently point a query at an empty module. For the same reason, the expected ID in Assert.Equal("RptLoad", byModule.ID) has to move with the call that creates it.

No assertion changes meaning, and no new test is needed. Success means every renamed test still passes against the same fixtures. A search for "J[0-9]" across the test project should then come back empty. If CI filters or reports tests by method name, those references will need updating, and I should check for any.